The settings screen's template editors have no automated coverage. Nothing checks that a document template written in the RTF template editor, or a macro defined in the macro editor, actually reaches the database. Nothing checks that unticking a document in the document-list dialog stops it from being offered while the other documents stay available. These are the places where clinic staff shape their own paperwork, so a silent break here goes unnoticed until a form comes out wrong. I want tests that drive these three dialogs the way a user would and then check what was stored.

The existing settings tests open the settings form through BeginCO and InSettings. They answer the modal dialogs it spawns with Dialogs.Answer, and they click named buttons with Press, which finds a control by its Name. The RTF template editor, the macro editor and the document-list dialog are not covered. Their save buttons also look hard to reach by name. They are probably created in code without a meaningful Name, and they may sit inside a panel or toolbar, not directly on the form. What is reliable is the visible caption, "Mentés".

So I need a helper that clicks a button by caption. A flat search of f.Controls would miss buttons nested in containers, so it has to descend. I'll write a recursive Descendants iterator that yields every control in the tree. PressCaption first checks the direct children for a Button with the matching Text. If none matches, it recurses into the first child container whose descendants include such a button. Once it has clicked, it returns, so a caption that appears twice can never be clicked twice. I'll reuse Descendants directly in the document-list test to find the single ListView, and Single() there also guards against the layout changing unexpectedly.

For the template test I fill the editor's private _name TextBox and _box RichTextBox through Gate.Field. The RTF editor may need its message loop running before saving works, so I defer the save and the close with COData.Later instead of doing them inline. The macro editor seems simpler, so there I set _name, tick _vizsg, fill _text, press save and close, all synchronously. I still need to confirm those field names match the forms. The stored RTF is markup, so I turn it back into plain text by loading it into a RichTextBox before checking the sentence with Contains. For macros I check that the key appears in Data with RecordType='Makro' and Version=2. I also check that the macro body text shows up in GetDataXML.

For the unticked document, the dialog lists resource names in the second column. I capture them first so I can assert the list really contained rtf_Igazolás. Then I uncheck rtf_Beutaló and save. The stored effect should be on Resources.Status: negative for the disabled entry and still positive for the untouched one. Checking both sides guards against a save that disables everything. These assertions rest on the seeded data containing both resources with positive status, which I should confirm in the fixture setup.

Each test calls Dialogs.Reset first so leftover answers from another test cannot leak in. What the tests must pin down is what is persisted, not what the UI shows. That means the RTF text in Lists under RTFSablonok/Alkalmas, the macro record and its content, and the status sign flip for just the one document. Visible captions and private field names make the tests somewhat brittle, but that is acceptable for UI-level coverage.